Each test class builds its own camera, character, prefab holder, child objects and VFX stubs, and the copies have drifted apart: they use different object names, some add an extra AudioListener and some don't, and some change gravity. Any change to how a character or camera is set up has to be repeated in every file. I want one shared way to build these so the test files stay consistent and shorter.

Right now CameraTests makes its own "GameCamera" object. It tags it MainCamera, moves it to z = -10 and adds a Camera, an AudioListener and an AudioSource. Its character builder copies the one in RoomTests, MetaTests and UITests: a Spine SkeletonAnimation, a Rigidbody2D, a MeshRenderer, an AudioSource, and a "Body" child tagged Player with a BoxCollider2D. On top of that it adds a stray AudioListener. I'll move the camera, character, prefab-parent, child and VFX builders into the TestWorld helper that the tests already use for Fresh and SetField. Each test class then keeps only what is really different about it.

For CameraTests, what stays local is the position, the orthographic size, the aspect and a gravityScale of 0. RoomTests keeps gravityScale 2 plus SetCharacter. MetaTests adds CameraFollow and CameraZoom to the shared camera itself; UITests' old builder added those inside its own builder. The CameraTests builder can drop its id parameter, since it always used 101. The Spine using line then goes away.

The character no longer gets an extra AudioListener here. Object names also become uniform, where UITests used "Character"+id before. I still need to check that nothing looks objects up by those names or depends on that listener. The existing tests passing unchanged is the check; no new behaviour needs pinning.